Several test classes each carry their own small helper that runs a scalar SQL query against a test database and turns the result into an int. The Arena tests have a private copy, the Memobox tests forward to the Schola vocabulary tests' copy, and the Campus tests write the conversion inline. These copies can drift apart, and one test class leans on another just to count rows. The counting should live in one shared place next to the test database code, and every test should use it. No test assertions should change.

In the Arena test class, the private `Count(strDatabase, strSql, params object[] oValues)` method does nothing except `Convert.ToInt32(TestDatabase.Execute(strDatabase, strSql, oValues))`. Every database check in the class goes through it. That covers the number of distinct vocables in lesson 1, whether a question's right answer matches a German word of the vocable, which words reached the memobox, the highscore rows, and the forms in the completeform table. Other test classes carry the same one-liner. The Schola vocabulary tests have an `internal` copy. The Memobox tests have a private wrapper that forwards to that internal copy, and the Campus tests' `IsNounForm` repeats the `Convert.ToInt32(TestDatabase.Execute(...))` pattern inline.

Nothing is broken, but the helper is duplicated and lives in the wrong place. Counting rows is a question about the test database, not about Schola or the Arena. The Memobox tests should not depend on a Schola test class just to run a `COUNT(*)`. So I want one static `Count` on `TestDatabase` with the same signature and behaviour. I will delete the Arena copy and point all its calls there. The other classes follow the same way: the Schola copy goes away, the Memobox forwarder goes away, and `IsNounForm` gets shorter.

I could instead have made the Schola copy public and called it from everywhere. The Memobox tests already half do that. But that keeps the cross-class dependency and puts a general helper in an unrelated class. An extension method or a base test class would also work, but `TestDatabase` already owns `Execute`, and a sibling static method is the smallest step that fits how the tests are written now.

The behaviour has to stay exactly the same, so the new method should be the same `Convert.ToInt32` over `Execute`. One Arena call needs care. It reads `SELECT CORRECTANSWERS FROM HIGHSCORE WHERE ...` and compares the value with `iVocables - 2`. That is a scalar value, not a count. It only works because the conversion passes through whatever the first column holds. If no row matches, `Execute` probably returns null, and `Convert.ToInt32(null)` gives 0. So the assertion fails with a number and does not throw. I will keep that, and I won't rename the method to something narrower like `CountRows` that would make this use look wrong. Parameters keep the positional `@p0`, `@p1`, `@p2` naming that `Execute` already expects.

The same pass touches neighbouring test setup. The Schola and Memobox tests gain a `StartGame` helper, and the Campus `StartOnCampus` now runs its setup inside a callback to `GeneralJobsTests.LoggedIn`. That overload with a setup action has to exist, and I still need to check how it handles a failing assertion inside the callback, probably by disposing the driver. The Arena class keeps its own `OpenArena` and `WaitForPage` and only changes how it counts. I will also search the whole test project for any remaining `Convert.ToInt32(TestDatabase.Execute(` or calls to `ScholaVocabularyTests.Count`, because the latter would stop compiling once that method is gone.

The tests themselves are the check. Every Arena test should pass unchanged: the one-from-four run with its memobox and highscore checks, the forms game, the flection table game, and the top-ten highscore trimming. The same goes for the Schola, Memobox and Campus tests that now share the helper. There is no new behaviour to pin down, so the point is that nothing moves: the same assertions hold against the same queries, and the highscore value read through the shared method still compares as before.